Under Mono, printed pages from this form come out wrong: text drawn into layout rectangles is clipped or misplaced. Pages should match the Windows output. Separately, the voice cell in the free-run grid should also toggle in the third mode, not only the first.

The print routine builds a PrintDocument and attaches the handler for the current mode, such as freeMode.PrintPage when cmbMode.SelectedIndex is 0. That code lays out in the default page units, hundredths of an inch. On Mono, libgdiplus clips text drawn in a rectangle as if the rectangle were in points, but places the text in page units, so the two disagree. My fix is to have the page work in points. Setting PageUnit to Point alone would change every coordinate, and libgdiplus ignores PageScale, so I apply a 0.72 ScaleTransform instead. That keeps one unit equal to a hundredth of an inch. I subscribe this first so it runs before the layout handler. I guard it with Type.GetType("Mono.Runtime") so Windows keeps its current path. The race-result printer needs the same fix.

In the CellContentClick handler, the voice column only toggles when cmbMode.SelectedIndex is 0. I extend it to index 2, which probably also shows freeRunDataGridView. Tests should pin down two things: Mono printouts line up with Windows, unclipped, in each mode; and the voice toggle works in modes 0 and 2.